The helpers that read and write private fields by reflection currently live in the race test base class. Other suites use them only by inheriting from that base. The UI and visuals tests need the same access, and each suite that needs it tends to end up with its own copy. I want one shared place for reading, writing and pressing, used the same way across the race, UI and visuals tests, with no copy left in the race base. The camera test should build its rig children the same way the other suites do. Test behaviour must not change.

The spline camera test builds its rig by hand. It creates a GameObject, adds a SplineDrivenCameraController and an Animation, then makes four children: Camera, Poi, Front1 and one more. For each child it calls `new GameObject(p)` and parents it to the rig. It then wires the private fields with `SetField` and reads `_state` and `_closeUpCameraTime` back with `Field<T>`. Neither helper belongs to this file. They are protected statics in the race test base, next to `Button`, `DriveToFinish` and the other race plumbing. In that base, `Field<T>` walks the type chain with DeclaredOnly, looks at public and non-public instance fields, and throws MissingFieldException when nothing matches.

That placement is the problem. Anything that wants reflective field access has to be a race test, even when it only needs a way to poke at a component. The UI-side tests already go through `Prefabs` for building objects, so the race base is the wrong home for this utility. I am moving the helpers to a static in the `Tests.UI` namespace and calling them as `Kit.Field`, `Kit.Set` and `Kit.Press`. Then I delete `Field` and `SetField` from the race base. Every caller has to switch, including this camera test, the driver and career tests, and the tuning results test. Each of those files gains `using Tests.UI`.

I could keep thin `Field`/`SetField` forwarders in the race base so callers stay unchanged. I would rather not. That leaves two spellings of the same thing, and non-race suites still could not reach the base ones. Calling through `Kit` makes the dependency visible at each call site. I'm also replacing the hand-built children with `Prefabs.Child(go, p)`, which the career and tuning tests already use. The fields that get wired expect a GameObject, so this only works if `Prefabs.Child` returns one. Most of the other callers chain `.AddComponent` onto its result, which suggests it does. I still need to confirm that it only names the object and parents it, and adds no component or layer that the camera might react to.

Behaviour has to carry over exactly. `_state` is read as `object` and compared through `ToString()` against "RaceCamera", so the new `Field` must return the boxed enum untouched and not try to cast it. Some of these fields may be declared on a base class of the controller, so the new lookup has to keep walking base types with DeclaredOnly. It also has to keep non-public fields in scope. Several values being set are value types: floats, a Quaternion, a Vector3. Others are curves from `Line`. They go through `FieldInfo.SetValue` as objects, which is fine as long as `Set` takes `object`. A misspelled field name must still fail loudly rather than silently do nothing. Otherwise a typo would leave the rig half-configured and the test would pass for the wrong reason.

Other things need a look before this lands. `Press` as used in the career test probably came from the race base too, and it now lives next to `Field` and `Set`. The `ScreenPrefab` and paint and shader setup in `RaceAssets` are being folded into `Prefabs.Screen` and `CarShaders` at the same time. I need to check that nothing else in the project still calls the old protected names, or the build breaks in files I haven't touched.

The tests themselves pin this down. The camera test has to keep asserting the same things. While the state is RaceCamera and the car is past x of 100, the camera sits within 0.5 of the path behind the car and shake stays under 1 degree. Once `_closeUpCameraTime` reaches 0.65, the camera is within 0.05 of front plus CloseUp. The race, career and tuning tests should pass unchanged, which shows the shared helpers read and write the same fields the old ones did.